The console driver that plays a show from the command line and the play-through tests each carry their own copy of the same scene lookup, a generic helper that wraps FindObjectOfType. The tests go further and keep a private copy of the board-position-to-spot arithmetic. These copies can drift apart, and anyone writing a new test or command has to decide which one to borrow. I want a single shared way to look up a scene object, and a single way to map a position to a spot, that every caller uses.

Today Program defines a private static Find<T> that calls UnityEngine.Object.FindObjectOfType(typeof(T)) and casts the result to T. It uses it for PuzzleManager in PrintNewPuzzle, for ShowDataManager at startup, and in the solution, end, reset and unlock commands. The test helper class Play has an identical public Find<T>, and PlayJobTests, JobTests and RuleTests all call Play.Find. JobTests also has its own Spot(Vector3), which rounds (5 - y) / 3.25 to get the row and (x + 13) / 3.25 to get the column, with 9 columns per row. That is knowledge of the board layout and belongs with the scene rather than with one test class.

GameScene is already the facade that every caller shares. It provides Load, Draw, Board, Wait, Step and GameOverText, so I am moving Find<T> and Spot there. Keeping the lookup on Play is the alternative the code suggests, but Play is test-only and Program cannot reasonably depend on it. Putting the lookup on GameScene lets the driver and the tests share one implementation. Play keeps its Puzzle and Stats properties, which now delegate to GameScene.Find. The behaviour must not change: the lookup is still FindObjectOfType followed by an as-cast, so a missing object still gives null. Spot must keep exactly the same arithmetic so the stored solution libraries still match.

Other callers change too. Every Play.Find call in the test classes, and the Spot uses in JobTests, move to GameScene. GameScene itself needs the two new members, and any remaining callers in files I have not touched yet still need a look. The existing tests already pin the behaviour down. In particular the library-matching test in JobTests depends on Spot giving the same indices, and the play-through tests depend on Find returning the live managers.